Two display problems exist. In one branch, the arm/disarm status text reads the real-time status when it should read the WP status, so it shows the wrong state. The manual-action countdown also shows too little time once an hour or more is left.

In the status text property, the else branch returns "Arm" or "Disarm" based on IsRealTimeStatusArm. Context and the property names say this branch should reflect the WP status. I switch the check to IsWPStatusArm and leave the other branch alone. A test should set the two flags to opposite values and confirm the text follows IsWPStatusArm in this branch.

In the countdown, the end time is LastOperationDateTime plus ManualActionDurationMinutes and ManualActionDurationSeconds. The remaining minutes come from TimeSpan.Minutes, which is only the minutes part, 0–59, and drops whole hours. A 90-minute duration would show about 30 minutes. Casting TotalMinutes to int truncates toward zero, as the component did, but keeps the hours. Seconds stays the Seconds component, which is still correct once whole minutes are taken out. The round-up logic after it is unchanged. Tests should cover more than 60 minutes left, exactly 60:00, and values under a minute.